The GRP job test helper only writes files in lower case, job.grp and job0001.txt. On a case-sensitive file system that hides any failure to find a recipient file that a printer has named in different case. The tests should print a job whose file names differ in case from the lower-cased name that ParseRecipient asks for, so that case-insensitive lookup is actually checked.

PrintGroup now creates job.grp and job0001.txt in the folder, all in lower case. I infer that ParseRecipient builds the per-recipient name in lower case. That would make the two names match by chance, so the tests pass under Mono on a case-sensitive file system even if the lookup compares case exactly. A printer may well write Job.GRP and Job0001.TXT. To make the existing GRP tests cover that case, I'll switch both names in the helper to mixed case, Job.GRP and Job0001.TXT, rather than add a separate test with its own copy of the setup. I'll also update the summary so it says the case difference is intended.

Callers receive the GRP path from the helper, so they probably need no change. Any test that builds "job.grp" or "job0001.txt" by hand still needs a look. If ParseRecipient or the GRP reader opens the file with an exact-case path, these tests will start failing. The reader side may then need a case-insensitive lookup in the folder. After that, the existing assertions pin down that the recipient's name, company and fax number are still read.